Several names in the main form's code-behind mislead the reader. The handler that unregisters the Ctrl+L hotkey is named as if it handles the Leave event, but the designer wires it to Deactivate. The status parameter of UpdateExecutiveStatus is called `parm`, and a later switch casts it back to CommandStatus. The third argument of the current-status updates is called `v2`, which hides that it carries the sub-version. A comment in the firmware-check block also refers vaguely to "the shown code." I want these names and the comment to say what they mean, with no change in behaviour.

The form registers hotkey id 100 (Ctrl+L) when it activates. It unregisters it in a handler called MainForm_Leave, but the designer attaches that handler to this.Deactivate. Anyone looking for deactivation handling, or wondering why Leave matters for a form, gets sent the wrong way. I'll rename the handler to MainForm_Deactivate. Because the designer file refers to the handler by name, I have to update the `this.Deactivate +=` line at the same time, or the project won't compile. I'll also check whether anything else refers to MainForm_Leave.

UpdateExecutiveStatus takes a CommandStatus parameter named `parm`. It forwards it through Invoke to UpdateExecutiveStatusInner, and the switch there reads `(CommandStatus)parm`. I'll rename the parameter to cmdStatus in both places and switch on it directly. The outer method's parameter is already typed CommandStatus, but the switch lives in the Inner method. That method is the delegate target and probably takes object parameters. If so, a bare `switch (cmdStatus)` only compiles when the Inner parameter is itself named cmdStatus and typed CommandStatus. Otherwise the cast has to stay. Before dropping the cast I need to check the Inner signature and the delegateUpdateStatus definition.

The `v2` argument of UpdateCurrentStatus and UpdateCurrentStatusInner is the sub-version string. A non-empty value is what triggers the firmware compatibility check through CompareVersion. I'll rename it to subVersion in both signatures and in the Invoke call. I'll also rewrite the comment to say that spCOM_DataReceived passes a non-empty value only after a SubEdition line parses. That replaces the vague "the shown code." Before I commit that wording, I should confirm it against spCOM_DataReceived.

Nothing here should change runtime behaviour. Parameter renames are invisible to callers that pass arguments by position, and I'll check that no caller uses named arguments. A test, or at least a manual check, should confirm three things: Ctrl+L still registers on activation and unregisters on deactivation, the executive-status switch still branches correctly on OK and the other statuses, and the firmware check still runs only when a sub-version is present.